The inbox and policy-validation screens catch every exception from the API calls and treat it as a connectivity problem. The inbox then falls back to saved messages, and deleting or validating shows a generic "Verifique su conexión" alert. We want these offline fallbacks withdrawn, so that API failures are no longer hidden behind them.

Right now `GetNoticias` in the inbox view model sits inside a `catch (Exception)` that quietly swaps in `dbser.GetInboxAll()`. `BorrarNoticia` shows a "Conectividad" alert and returns before `dbser.DeleteNoticia`. `ValidarNIC` shows "No fue posible validar la póliza…" and returns early. Because the catch is that broad, any failure gets reported as a lost connection, including a bad response or a parsing error. In the inbox, the user sees stored data with no sign that the refresh failed. I plan to remove these three handlers and call the API directly.

The test `SinConexionLaBandejaMuestraLoGuardado` checks exactly this fallback. It points `AppConfiguration.ApiHostMitevik` at an unreachable host, expects the list titles to stay the same after refresh, and expects the connection message when deleting. It can't hold once the fallback is gone, so I'll delete it. Other callers and tests that expect the connection messages probably need checking too.